The lens distortion toggle in the daemon's post-processing code and in the screensaver controller names its flag `b`. Neighbouring toggles, like the scanline one, use `isEnabled`. Rename the parameter so the toggles read consistently and the flag's meaning is clear, with no change in behaviour.

Right now `ToggleLensDistortion(bool b)` sets `ssLensDistortionEnabled` and `lensDistortionVolume.active` to the flag. It sets `crtFilterVolume.curvature.value` to 0.564f when the flag is on and 0.5f when it is off. It then finds `SS_PostProcessingVFXController` instances across scenes and forwards the flag to the first one. That controller's own `ToggleLensDistortion(bool b)` does the same volume and curvature work, but it has no saved-setting field. The scanline method just above already takes `isEnabled`. The film grain method uses `filmGrainEnabled`. So `b` is the odd one out and tells a reader nothing.

I am renaming the parameter to `isEnabled` in both methods and updating every use inside them. That includes the forwarded call, so the daemon and the screensaver stay in step. This is only a rename. Values, branches and the forwarding to the first instance all stay exactly as they are. Callers pass the flag by position, so they probably need no change, but I still need to check for any call that names the argument as `b`. No new test is needed. An existing check that toggling still sets the curvature to 0.564f or 0.5f covers it.